Several pieces of gameplay are tied to shop-price fields: legcost, dustcost, gemcost and modcost. Chat message lifetime, the healing debris, which bullets pass through walls and burst, the hit-blink timer, rune cooldowns, death debris and a spawn-level check all read these prices. Retuning a price would quietly change combat, effects and networking behaviour. Prices and game mechanics should be independent, so that changing what something costs never changes how the game plays. Every behaviour should stay exactly as it is with today's price values.

Right now the update loop reads several fields whose names suggest shop costs as if they were gameplay constants. mpmessage_life is compared against legcost to decide when the five-line chat buffer scrolls. Debris whose myrectangle equals legcost heals a nearby living player every fifth fading tick. Debris equal to dustcost is skipped by the wall handling. Bullets of type legcost, like type 51, ignore solid tiles, and on impact they burst into eight type-14 bullets. got_hit is set to legcost when the player is hit. The boss death effect loops gemcost times and spawns debris modcost next to a literal 31. The plant drops debris gemcost next to a literal 41. The values these fields happen to hold are doing real work as frame counts, sprite indices and bullet type ids.

The cause is reuse of a number that happened to match. It works only while each price equals the index or duration it stands in for. One comment in the spawn code even says the level check "follows whatever modcost holds at the time of the call", so the coupling is live at runtime as well as at compile time. If anyone retunes a price or changes one during play, the heal debris stops healing and a different bullet type starts phasing through walls. Rune cooldowns and spawns shift too, and nothing says why.

I plan to replace each use with the literal it currently stands for: 50 for legcost, 15 for dustcost, 40 for gemcost and 30 for modcost. Before that I need to confirm each field's initializer. I also need to check that nothing reassigns these fields before the code paths run, because otherwise the literals would not preserve behaviour. I considered adding named constants instead. But legcost alone covers a chat scroll interval, a blink duration, a debris sprite index and a bullet type. One shared name would just rebuild the same false link between them. The surrounding code already uses bare indices like 14, 29, 31, 41 and 51, so plain numbers match local style. The comments that explain "legcost doubles as" something need rewriting so they state the real values, for example that the chat buffer scrolls every 50 frames and that type-50 bullets burst.

Edge cases are mostly about keeping pairs consistent. Debris 30 and 31 are drawn as a pair, as are 40 and 41. The type-50 burst and the type-50 wall pass-through must both change together, or a bursting bullet would stop at walls. The heal check on debris 50 and the got_hit of 50 are independent values that only coincide. I should not let that coincidence drive any later refactor either.

The same substitution has to happen elsewhere. The networking code sets remote players' got_hit and counts blood particles, and it lists gun 15 among guns sharing a sound. The rune code sets cooldowns and Evasion/Charge got_hit. The flag and patrol spawn code compares l against 30 and drops debris 15. I'll also search the rest of the project for any remaining non-price reads of these four fields. After this pass, they should only appear where an actual cost is charged or displayed.

A test should pin the decoupling. With the price fields set to unusual values, the tests should check three things. Chat lines should still scroll after 50 frames. Type-50 bullets should still pass walls and emit eight type-14 bullets. Debris 50 should still heal while debris 15 is still skipped by wall handling. A second check should confirm that rune cooldowns and the level-30 spawn are unaffected by price changes.